Downloads from a DS-9500 into folders that convert dictations to the default format have no test for encrypted dictations. If a device delivers a password-protected dictation into Folder A or B with conversion enabled, the converted file should stay encrypted with the same password and carry the encrypted-file name, while an unencrypted one comes out as a plain DSS file. Nothing checks this today, so the encryption or the password could be lost during conversion unnoticed. The test drive helper also cannot lay out an encrypted dictation. Both gaps need closing.

The `Connect` helper lays out a simulated DS-9500 drive. Each file spec is a slash-separated string of folder letter, file name, author and job number. From that it creates `DSS_FLDA`/`DSS_FLDB` and writes a dictation with `NewDictation`, using work type "LETTER". Every dictation it produces is unencrypted, so no test can cover a protected file arriving from the device. Conversion tests exist (one checks the WAV output's RIFF header and sample rate), but none check what happens to encryption when a folder converts to the default format.

I'll let the spec take an optional fifth segment, a password. When it is present, I encrypt the written file in place with `DssCrypt.EncryptFile`, passing the same path as source and destination. It has to happen inside `Connect`, before the drive is presented. Encrypting afterwards would race the download the test is waiting on. A separate helper or a new parameter would make callers build the drive differently. The optional segment keeps every existing spec string working unchanged, because the extra step runs only when `parts.Length > 4`. I'll update the doc comment to say that the password follows the job number.

The new test turns on format conversion for Folder A and Folder B and deletes the original after conversion, so each download folder should hold exactly the converted file. The converter has to decrypt the source before it can transcode it. So after `Start()` I register a decryption-password callback that returns "secret", which matches the password the Folder B file is encrypted with. Folder A gets an unencrypted dictation and Folder B an encrypted one, both from the same serial. After waiting for `downloaded` (the failure message includes collected errors), I expect `DS950081.dss` in Folder A and `DS950082.$dss` in Folder B. The `$dss` extension is how an encrypted DSS file should be named.

The test should pin down the result, not just the file names. For each converted file I open the header and assert the format is `Dss` and the quality is `LP`, which is probably what the default format resolves to. The encryption status must be `Encrypt` for Folder B and `NotEncrypted` for Folder A. Finally, `Decrypter.DecryptTest` must succeed on the Folder B file with "secret" and fail with "other". That proves the converted file was re-encrypted with the original password, not some other key. No production code should need to change, so if this fails, the conversion path is what needs a look.